The Techno_Bt MonoBehaviour has several places where a local variable is declared on one line and assigned on the next. This happens for the Vector3 positions passed to SpecialEffectsHelper.Instance.Sad and for the ArbreScript, PierreScript and PoissonScript components fetched from RESSOURCE. Some of these lines also carry stray trailing whitespace and mixed tab/space indentation. The result is noisy and harder to scan. These locals should be declared and initialized in one statement. Game behaviour must stay exactly as it is: the same effects and the same resource resets.

Several branches of Techno_Bt follow the same pattern. When the player cannot afford a technology, the else branch declares a Vector3 named positiontransform, assigns it on the next line from transform.position's x, y and z, and then calls SpecialEffectsHelper.Instance.Sad with it. The declaration lines end in a run of trailing whitespace, and the assignment line is indented with spaces instead of the tabs used around it. In the resource-reset branches, a local called monscript is declared first. It is then assigned from RESSOURCE.gameObject.GetComponent of ArbreScript, PierreScript or PoissonScript, and after that NewArbre or NewRESSOURCE is called on it.

Nothing here is functionally wrong. The split declarations just add lines and whitespace noise, and the identical blocks repeat it several times. Because each variable is assigned right after it is declared and used right after that, merging the two lines into one initializing declaration cannot change what the code does. The compiler sees the same value either way.

I considered going further. I could pass transform.position straight to Sad, since building a new Vector3 from its own components produces an equal value. I could also pull the repeated "Sad at my position" else branch into a helper, or call NewArbre and NewRESSOURCE directly on the GetComponent result. Each of those is reasonable, but each changes the structure more than I want in a pure tidy-up. A helper would also add a new name to the class. For now I am keeping the variable names, the explicit Vector3 construction and the call sites exactly as they are, and only collapsing declaration and assignment. That keeps the change easy to verify by eye.

There are some edge cases to keep in mind. The monscript variables are declared inside separate blocks, so reusing the name monscript with different types in sibling branches still compiles, just as it does now. The positiontransform locals are likewise scoped to their own else blocks, so merging lines introduces no name clash. Any null reference from GetComponent returning nothing is unaffected either way. RessourcePosition is assigned rather than declared in these spots, so I leave it alone. The Spawn_hab_Fon and F_LightEffect calls stay untouched.

No other file needs to change. Nothing outside this class sees these locals, and no signatures move. While editing I need to make sure the replacement lines use the file's tab indentation, so the stray spaces and trailing whitespace disappear instead of being copied over.

A test would pin down behaviour rather than syntax. When a purchase fails, Sad should still be invoked with a position equal to the button's transform.position. When a tree, stone or fish resource is reset, the matching component's NewArbre or NewRESSOURCE should still be called once, after the spawn and light effects. In practice, a manual play-through of each button path in the editor, confirming the same effects appear, is probably the realistic check.